The datastores list view used on this new-storage-pod wizard page is being made available to more than just the wizard. It should live in the broader `VpxClient.StoragePod` namespace instead of the wizard-specific `NewStoragePodWizard` one. The page's designer code still refers to the old wizard-scoped name and must point at the shared control so the page keeps building and behaving as before.

The designer-generated `InitializeComponent` on this wizard page creates `mDatastoresListViewEx` by its fully qualified name, `VpxClient.StoragePod.NewStoragePodWizard.DatastoresListViewEx`. It also wires `DatastoreCheckBoxStateChanged` through that type's nested `DatastoreCheckBoxStateChangedHandler` delegate. Once `DatastoresListViewEx` moves up into `VpxClient.StoragePod`, both references stop resolving. The designer writes fully qualified names, so the enclosing namespace does not rescue them. The fix is to requalify both spots as `VpxClient.StoragePod.DatastoresListViewEx`. The field declaration in the designer partial, probably further down this file, probably also spells out the old type and needs the same change. The property settings between these two points (UseHeaderFont, UseInitialExpandState, View) stay as they are.

I edit the qualified names instead of adding a using or an alias, because the designer regenerates this file and would write fully qualified names again anyway. Anything else in the wizard that names the old type, and any other forms that should now share the control, still needs a look. A build is the main check: the page should compile, and ticking datastores should still fire `DatastoreCheckBoxStateChanged` and update the count and mixed-pod warning as before.